The codebase is being renamed to ValteFen, and several record and parameter names read poorly. In the driver store listing, the driver package fields for the original file name and provider should use the shorter names the rest of the project now expects. That way the listing compiles and reads consistently.

WindowsDriverStore builds each DriverPackage from the raw driver entries. It keeps only entries whose Driver and OriginalFileName are non-empty. It strips the original file name down to its file part with Path.GetFileName, and falls back to empty strings for ProviderName and ClassName. It also parses Version and Date leniently. The DriverPackage record's parameters are being renamed to OriginalName and Provider, probably alongside the wider rename pass (Recommended to DefaultSelected, Empty to SizeUnknown). So the named arguments here have to follow, or the call will not compile.

I'll keep the source property names on the raw entries (d.OriginalFileName, d.ProviderName) unchanged. Only the record's parameter names move, and the mapping logic stays the same. Every other reader of DriverPackage, such as the duplicate-driver detection and any UI binding to these properties, probably needs the same rename and still needs a look. A test should confirm that OriginalName holds just the file name and that a null provider maps to an empty Provider.